In the loading-tip code of ABCLoadingManager, the local names desc1 and text2 say nothing about what they hold. A reader has to trace each one back to see that one is an achievement entry and the other the tip text being built. They should be renamed so the code reads plainly, with no change in behaviour.

The code looks up an entry in Config<Achievements>.Instance.list by the index desc, after checking that the list's Count is greater than desc. It stores that entry in desc1. It then builds a string in text2 from the localized "menu_loading_tips_" key, with tipsRandomValue formatted as "00". To that it appends a newline, the achievement's desc.txt and ". ", and it assigns the result to labelLine2.text. The names desc1 and text2 look like generic numbered placeholders. desc1 is especially confusing because it sits next to the index desc. I'll rename them to achievement and tip.

Both variables are locals declared and used only inside this if block, so nothing outside needs to change. The bounds check, the lookup, the string pieces and the assignment all stay as they are. I'm not restructuring the concatenation into a single expression, so the change remains a pure rename. The other classes getting the same treatment, ABC_GameMode and FileTools, fit the same naming cleanup. A test, if any, only needs to confirm that labelLine2 still shows the same tip text for a valid index.